When a cloud connection fails because the modem number is not known to the service, the main window's status label only says "No answer", and the user cannot tell why. The label should also show the reason the cloud service gives, such as the modem not being registered. Once the modem number is correct, the status should return to normal.

Today FrmMain's status update sets Label2 to StatusText(2) whenever ComConnected and Com_Err are both set, and nothing else. Through the cloud, the service gives a reason for turning a modem away, but that reason never reaches the screen. The link layer probably keeps that text in Link_ErrorText, though I still need to check that it is filled on a cloud refusal and cleared once a link succeeds. So the smallest fix is to append it after StatusText(2) in the Com_Err branch. Over a direct link the text should be empty, which leaves a trailing space. I accept that rather than branching on the link type.

A test should go through the real window. It starts a CloudService that knows only "10001", points the link at it with the unknown "99999", and clicks Button1. It waits, pumping DoEvents, until Label2 reads "No answer Modem is not registered ". Then it switches the modem to "10001" and expects "Connected HGM9520". That second step pins down that the error text clears and the link recovers without restarting.